Nothing in the detail-form tests opens a list module inside a host panel the way the program's own modules do. The tests only show a list form directly, so a regression in the embedded path would go unnoticed. That is the path where a module opens its list screen into a docked content panel of the main window. It could leave the list screen outside the panel, at the wrong size, or empty. I want a test that opens such a module into a filled panel of a visible host form. It should confirm that the list sits in that panel, fills its client area and shows the module's records.

The Module helper always builds a plain ObjectListForm. It gives it a MainApplication, the "Zaznam" list object name and the ListRecord persistent type, and it binds the given table. The tests then hand that module to Shown, which shows a RecordingListForm for it. None of them go through Open(Control parent), and that is how the program's modules actually present their list.

The program's modules override Open. They call the base first and give up if it fails. Then they create their list screen, set parentForm to it, and hand it to ShowObjectForm together with the parent control and themselves. To test that path I need a small module class in the test that does exactly this with a RecordingListForm. I keep the screen in a public field so the test can inspect it afterwards. Open reports success only when ShowObjectForm returns DialogResult.OK, so the test's Assert.True on Open also checks that the embedded showing reports OK.

The module's setup in Module is the same as before, and only the constructed type differs. So I turn the helper into a generic Module<T>, constrained to ObjectListForm with a parameterless constructor. I do not copy the setup into a second helper. The existing tests then have to name the type explicitly as Module<ObjectListForm>. That covers the reload test, the read-only delete test, the select-dialog OK test and the failed-setup test, and their behaviour does not change.

For the new test, the host form gets a Panel docked to fill it. The host has to be shown before Open, and Application.DoEvents has to run after it, so that docking and layout actually happen. Otherwise the panel's ClientSize and the screen's Size would probably both still be defaults and compare equal for the wrong reason. The host and the module both sit in using blocks so the windows are disposed even when an assertion fails. I do not dispose the panel separately, because it belongs to the host's controls.

The test pins down three things. First, the screen's Parent is the very panel passed to Open, checked with Assert.Same, not just some container. Second, the screen's Size equals the panel's ClientSize, meaning it fills the panel. Third, the screen's grid shows the two rows of the table, so the list is actually loaded when embedded and is not just placed there.